The export decryptors and their factories come in pairs that differ only by a trailing "2". Nothing in those names says which AES API a class wraps. Today the unsuffixed ones use the C++-like interface and the "2" ones use IAesEncryption. That is easy to mix up when wiring a caller or reading the code. I want the plain names to belong to the IAesEncryption variants, and the C++-like variants to say so in their names, for both the whole-file and the length-prefixed decryptors and for both factories. Decryption behaviour must not change.

Right now ExportDecryptorLineByLine holds an IAesEncryptionCppLike and calls Decrypt on each record. ExportDecryptorLineByLine2 holds an IAesEncryption and calls DecryptText. Otherwise they are identical. Both read a 4-byte length, convert it with BitConverter.ToUInt32 and cast it to int, then read that many bytes. Each pass subtracts the header and the record length from leftFileLength, and the loop stops once that count is zero or below. Each plain text is appended with no separator. The Normal and Normal2 pair, and ExportDecryptorFactory and ExportDecryptorFactory2, split the same way. The "2" carries the real meaning, and it is backwards from what a reader would guess, because the plain interface sits behind the suffixed name.

I will give this class the IAesEncryption body. The field and constructor take IAesEncryption, and each record goes through DecryptText. The C++-like body moves under a name that states it. I could just add a suffix to the current "2" classes and leave these alone. But then the unsuffixed name would still point at the less obvious API, and the confusion would only move. Swapping the bodies keeps the loop logic byte for byte, so the record format and the output stay the same. I will also rewrite the header comment. It should say that the length is in BitConverter order, that records are decrypted one by one with DecryptText, and that the instance keeps only the API reference, which lets the factory hand one instance to parallel callers. The sample comment should use an example that still reads correctly: 10 00 00 00 gives 16 bytes.

The Normal classes, the moved C++-like files and both factories have to change with this one, and so does every caller. A caller that passes an IAesEncryptionCppLike to ExportDecryptorFactory will now fail to compile. That is the point: each such call site has to move to the C++-like factory. Each factory caches one instance per kind in static fields, built with the API from its first call, so the two factories must not share those fields.

A test should check four things. A .cs_ file with two records, run through ExportDecryptorFactory with an IAesEncryption stub, should yield the two DecryptText results joined in order. A name starting with LuG should get the whole-file decryptor. A ".CS_" extension should fall through to the whole-file decryptor. The C++-like factory should call Decrypt, not DecryptText. Because of the static caching, the tests probably need a fresh factory state, or the same stub on every call.